The method that builds a list of points around a 3D circle steps its angle by intervalAngle / 360 radians rather than treating intervalAngle as degrees. Circle3D reads intervalAngle as degrees, so the same value gives very different point spacing in the two. The point list should step in degrees so both agree.

Right now the loop runs batrian from 0 while it stays at or below Mathf.PI*2, adding intervalAngle / 360 each time. The comment even admits this: 36 gives steps of 0.1 and about 63 points. So the value is neither degrees nor a fraction of a turn. It is an odd scale that doesn't match Circle3D, which the new comment says reads intervalAngle as degrees. The fix is to add intervalAngle / 180 * Mathf.PI, a true degrees-to-radians step. I could have kept the /360 factor and documented it, or made callers pass radians. But matching Circle3D is the least surprising choice, and the loop body with Circle3DPoint and count stays the same.

Edge cases: intervalAngle must still be positive, or the loop never ends. Because of float rounding, the <= bound may or may not include a final point at 2π, so the count can vary by one. Any callers that tuned their values to the old scale probably need a look, since the same number now gives much coarser spacing. A test should check that 90 gives about four or five points, and that a point near angle 0 comes first.